Opening a board meeting's XML document freezes the window until the download finishes. On a slow or unreachable link the whole UI hangs. The document window should appear and stay responsive while the XML arrives, and it should still show a readable message when loading fails.

Right now LoadXmlAndDisplay calls DownloadString on a CWC synchronously, inside a using block. That blocks the UI thread for the whole request, so the form can't paint or respond until the server answers or the request fails. A try/catch turns any failure into "The document could not be loaded: " plus the message. I'll switch to DownloadStringAsync with a DownloadStringCompleted handler. The handler disposes the client itself, since a using block would dispose it before the download ends. It checks e.Error, showing the same failure text, and otherwise normalises line endings the same way as before. It then resets the selection to the start.

I'm counting on the completed event being raised back on the UI thread, because the download starts from the form. Setting _text.Text from the handler relies on that. The data-server table Reload gets the same treatment. Tests can no longer read the text straight after the click. They need to wait until it contains "<Symbol>RELIANCE</Symbol>".